The sound-loading code in the Windows client keeps the file name with its extension stripped in a local called `tempname2`. The name says nothing about what it holds, which makes both loading loops (sound effects and background music) harder to follow. Please give it a clear, descriptive name so the loops read cleanly. Loading behaviour must not change.

Both loops take each path from listFiles, run Path.GetFileName on it, and keep whatever comes before the first dot. After that second split, the effects loop loads a SoundEffect and the music loop loads a Song. That intermediate string is then split again on delimiterChars (dot, forward slash, backslash), and the last piece becomes `content`, the key used for Content.Load. The local holding the intermediate string is `tempname2`, a leftover-looking name. The value it holds is the file's base name, so I'll call it `baseName`. I'll keep the one declaration at the top of the method and keep it shared by both loops. Redeclaring it per loop would be more churn than the task needs.

This is purely a rename. The split logic and the load paths (PATH_SOUND_BANK with or without PATHEXT_BGMUSIC) stay the same. So does the comment about files that share a prefix loading twice. The second split on delimiterChars looks redundant once GetFileName has run, but changing it is out of scope. The name `tempname2` hints that a `tempname` may exist elsewhere, and that probably still needs a look. There is no behaviour to pin down with a new test. A build plus the existing sound and music loading confirm nothing broke.